The test helpers that receive stock through the rack dialog and through the serial dialog each carry their own copy of the same steps for a user entering rows: fill a quantity and a rack per row, adding rows after the first, then apply. With two copies, a change to how the dialog is filled can reach one helper and not the other, and plain and serial receipts would silently diverge. I want that user behaviour written once and shared by both helpers, with every existing test behaving exactly as before.

Right now `Receive` builds its dialog handler inline inside `new User(...)`, and `ReceiveSerials` builds an `Action<Form>` called `Serials`. Both loop over `Qty` and use row 0 for the first entry. Each later entry comes from `Screen.AddRow`. They set "InQty" and "FromRack" from `Qty[i]` and `Racks[i]`, then call `Screen.Apply`. The bodies look the same. Nothing is broken today, but the duplication means the two helpers could quietly drift apart.

I'll move the lambda into one private static method that takes the racks and quantities and returns the `Action<Form>`. `Receive` passes it straight to `User`. `ReceiveSerials` assigns it to `Serials`, and the batch branch still runs `Screen.Apply` first and then the rows. I'm choosing a factory method over a shared static field because the handler has to capture each call's arrays. A generic "fill rows" helper that takes field names would be more general than the two callers need. Because the method returns a fresh closure per call, handlers from different calls can't interfere. The call sites to `ShowPopupIn` and `SaveStockIn` stay as they are.

For edge cases, the loop is still bounded by `Qty.Length` and indexes `Racks[i]`. A `Racks` array shorter than `Qty` will still throw inside the dialog handler, as it does now. I'm not changing that here. No new test is needed. The existing tests that receive plain and serial items, batch and non-batch, should keep passing unchanged, and that is what shows the behaviour is preserved.